The registration test only calls the licence manager directly, so nothing checks what a user actually sees in the Register window. It should exercise the window itself: type an e-mail and a code, press Register, and confirm that an unaccepted code shows the invalid-code message, that the window stays open, and that the program remains unregistered with no registered e-mail shown. The point is to cover the real user path, not just the back end.

Today the test calls RegisterMgr.Register with a sample e-mail and code, and again with two empty strings. It asserts that both calls return false, that IsRegistered is false and that GetRegisteredEmailShown returns an empty string. That covers the manager but not RegisterForm. Nothing checks that the form enables its button, reacts to the refusal with the right message, or stays open so the user can retry. The job A9 being covered is the form, so I'll drive it the way a user does.

I'll create and show RegisterForm on the UI thread through TestEnv.OnUI. The controls are private, so I'll reach txtEmail, txtCode and btnRegister by reflection and fill in the e-mail and code. Then I'll assert that the Register button is enabled before calling PerformClick. A refusal opens a modal message box, which would block the UI thread. DialogAnswerer, the helper being added alongside, answers it and records its text. I'll wrap the whole test in a using block of it and compare its Messages with exactly one entry, LangEx.Get("InvalidCode"), rather than hard-coding the text.

After the click, the test should confirm that form.Visible is still true on the UI thread, that IsRegistered is false and that the shown e-mail is empty. The form must be closed in a finally block so a failing assertion leaves no window behind for later tests. The empty-string case goes away. The button may well be disabled for blank input, so probably it deserves its own test rather than being folded into this one.